Batch renaming sheets with numbered names can give a sheet a name that another selected sheet still holds and has not been renamed yet. Applying the names then clashes in Excel. A sheet should never be offered a name that is still taken when the rename runs, and other sheets should still get their new names.

Before the prefix, suffix or numbering loops run, the dialog fills DictTargetSheets with only the names of sheets that are not selected in LstSheets. The selected sheets' current names are not counted as taken. So with sheets "X" and "S1" both selected and Replace with prefix "S", the first sheet can be offered "S1" while the second sheet still holds that name. The rename would then probably collide. I will seed the dictionary with every sheet name from g_xlApp.ActiveWorkbook.Sheets. I could instead rename through temporary names, but the code already uses the dictionary for collision checks, so it is simpler to keep it accurate.

Counting every name is not enough on its own. When a sheet gets a new name, its old name must be freed so later sheets can use it. Every branch that assigns tsName therefore has to remove LstSheets.Items[i] from the dictionary before adding the new name. Removing a key that is absent does no harm. The test renames the sheets to "X" and "S1", runs the numbered Replace with prefix "S", and expects "X,S2": the held name is not handed out, and the other sheet is still renamed.